The vehicle module's trip view models and services carry using directives for namespaces they no longer need, such as Identity repository, profile, validation and rental namespaces. Some simple type names now resolve ambiguously between namespaces. The imports should be tidied so each file names only what it uses and every type reference resolves to one type.

This file imports Dalberex.Common.Repository, Dalberex.Modules.Identity.Models.Profile, Dalberex.Modules.Identity.Repository, Dalberex.Modules.Identity.Validations and Dalberex.Modules.Vehicle.Models.Rental alongside the imports it actually relies on, probably the Core.FE.XAM ones, the Vehicle enums, extensions and trips models, and Prism.Navigation. Leftover imports like these let the same simple type name come in from more than one namespace. Elsewhere I am settling the same clash by pinning types such as AutoCareInspection and Insurance with alias directives. In this file I think nothing needs an alias, because nothing here seems to use types from these five namespaces, so dropping them is enough.

I also still need to confirm that no extension method or type in this file quietly depends on one of the dropped namespaces. The sibling files need the same cleanup. In the end-rental claim handler that also means switching InspectionVehicleView to VehicleView. The service needs its alias directives and the renamed expectedResponses argument. The check is that the project builds with no ambiguous-reference or missing-type errors.